The module kind for the platform server is spelled several different ways across the user and system-setup view models. The messaging group view model still asks whether a group's module is an "assignment module" kind. We want every check to use one agreed name for the platform server. The messaging group panels must still show or hide the same way, and the code must keep building.

In this view model, three getters call ModuleKindCheck on MessagingGroupModel.ModuleId with ModuleKind.AssignmentModules. One returns Visible for a sequential group that passes the check. Another collapses a non-FacilityChat group unless it is sequential and passes the check. The third returns true for settings, access or response-team groups, or for Multicast/OpenSound groups that pass the check. The other view models are moving UniteCore, UPS and Ups onto ModuleKind.UnitePlatformServer, and the response-team path already looks up the UPS module. So these checks should target the same member. I keep the existing conditions and the ModuleKindCheck call and only swap the kind, so each getter's shape stays as it is.

The risk is meaning. If AssignmentModules was a grouped or flag value that matched more than the platform server, narrowing it changes visibility for groups on other modules. I need to look at how ModuleKindCheck compares kinds before I trust a one-to-one swap. The nearby comments still say "assignment module" and probably want rewording. Tests should cover three cases. A sequential group on a platform-server module is Visible, and on another module kind it is Collapsed. A FacilityChat group skips the module condition. Multicast and OpenSound groups qualify only on a platform-server module, while settings, access and response-team groups qualify regardless of module.